The main window runs its startup routine twice, once when it is constructed and again when it loads. Each run opens a new connection and recreates the child forms, so anything shown during construction belongs to instances that are then thrown away. In launch mode "2" the search form is also requested both at construction and at load, and the two requests can cancel each other out. Startup should connect and build the child forms once. In mode "2" the search form should reliably appear, plus the open-test form when an intervention id is supplied.

Today the `Form_Main` constructor calls `LoadStartUP()`, ignores its return value, and then calls `Child_Forms_Show("")`. `Form_Main_Load` then calls `LoadStartUP()` a second time and uses that return value to decide whether to continue, stopping when it is 1. `LoadStartUP` opens the connection and, once that succeeds, assigns `frmVeicoli`, `frmNS`, `frmClienti` and the other child forms. So the second run opens another connection and replaces every instance the constructor may already have shown. Mode "2" has a further problem. `Child_Forms_Show` uses the `show` alternation counter, where 0 means the next call shows the form. The constructor's empty-argument call shows the search form. In `Form_Main_Load`, when `idintervento` is "0" or empty, a second `Child_Forms_Show("")` follows, which probably flips the counter and hides or reshuffles the search form instead of showing it.

My fix is to run `LoadStartUP` only in the constructor and store its result in a private field, `startUpResult`. `Form_Main_Load` reads that field instead of calling the routine again, so the `ret == 1` early exit keeps the same meaning. I could drop the constructor call and leave only the load call. However, the constructor's `Child_Forms_Show("")` for the other modes depends on the child forms already existing, so keeping the single call in the constructor changes the least.

For mode "2" I skip the constructor's `Child_Forms_Show("")` and let `Form_Main_Load` own the whole decision. It now always calls `Child_Forms_Show("")` once for the search form, since that form is what the search button shows. It then calls `Child_Forms_Show("2-")` only when `idintervento` is neither "0" nor empty. With an intervention id, the user still sees the search form and then the open-test form, in the same order as before. Without an id, the search form is now shown exactly once. Other modes keep their constructor call unchanged. The comment near the child-form assignments in `LoadStartUP` also needs updating, because it describes both call sites and instance replacement.

A test should pin down four things. `LoadStartUP` runs once per `Form_Main` built through this constructor. In mode "2" with `idintervento` "0", the search form ends up visible. In mode "2" with a real id, both the search form and the open-test form are shown. A startup result of 1 still makes `Form_Main_Load` return early.